The main form still refers to the slip-kind, printer, layout, group box, combo box and tab-tag types by their old CYRIBEX-prefixed names. The shared code now defines these types under new names, and the printer-coordinate dialog already expects them, so the form no longer builds. Point every reference in the form at the renamed types, including the doc comments. Behaviour must stay the same: the printer settings dialog, the Nonstop slip-style choice, saving the printer files, tab header painting and the combo box colour handling should all work as before.

Today the form is written against the CYRIBEX family of types. TSMI_SerPrinter_Click_Sub takes a slip-kind control info ByRef. For the Nonstop kind it picks the Nonstop or Nonstop2 style from Cmb_DKind.SelectedIndex. It hands the dialog clones of Cls_Printer_SettingInfoList, Cls_PPI_List and Cls_PPI_InitData. On OK it copies the edited lists back and writes them with WriteInfo_PrinterLayOut and WriteInfo_PrinterSetting into Str_PrinterInformationFolder. Elsewhere in the form, SetTabInitInfo and the tab drawing code cast Tab.Tag to a tag-size type and Tab.Parent to a group box to read GBBackColor. The combo box handlers cast the entries of Cls_CmbBoxList to a combo box info type.

The shared types now go by NSD names: NSD_DenpyoDataInfo with NSD_DenpyouKindCtrlInfo and the NSD_DENPYOU_KIND enum, NSDPrinterInfo, NSDPrinterPrintInfo.NSD_P_LayoutInfo, and NSDGroupBox.NSDGroupBox. Dialog_PrnCoord declares DenpyouKind, RunInfo, PrintLayOutInfoList, PrintSettingInfoList and InitPrintLayOutInfo with those types. Assigning CYRIBEX-typed clones to those fields cannot compile, and any reference to a CYRIBEX type that no longer exists fails too. The form has to follow the rename.

I am doing a straight, mechanical rename of every qualified type in this file, and not adding Imports aliases that map the old names onto the new ones. An alias would build, but it keeps two names for one type alive and hides the rename from later readers. It would also leave the form out of step with the dialog and the data-info class, which already use the NSD names directly. The calls, casts, Clone usage and control flow stay exactly as they are. Only the type names change, so the runtime behaviour should not change. The doc comment on SetTabInitInfo and the comment above the group box cast mention type names, so I am updating them as well, or they would point at types that no longer exist. The Japanese inline comments do not name types and stay as they are.

One detail needs checking. The Select Case compares ClsRef_DKind.Int_Kind with the Nonstop enum member and sets .DenpyouKind to Nonstop or Nonstop2. In the new enum those are 2 and 6, and the doc says Nonstop2 is used only by the printer settings screen. As long as Int_Kind values stored elsewhere still match the numbering 1 to 5, the branch behaves as before. That numbering is worth confirming against the CstIntPub_DStyle constants. The group box cast still throws if a tab's parent is not the group box type. The existing Catch still ends drawing in that case, so I am keeping the comment's warning and only changing the type name in it.

This file is one part of the SFrm_Main partial class. Other parts, the designer file, and probably modules such as the one holding ClsPub_Denpyou_PRunInfo may still use CYRIBEX names. I need to search the whole project for the old prefix. I also need to make sure NSDClass.NSD_Combobox_Info and NSD_PG_TagItemSize exist with the same members: Cls_Cmb, Cls_BColorChangeCtrl, Bounds, SetBound, Bln_SetOk, Int_AfterSpaceX and Int_AfterSpaceWidth.

A test should first pin down that the project builds. Opening printer settings for the Nonstop kind should pass Nonstop when index 0 is selected and Nonstop2 for any other index. Cancelling the dialog should leave the stored lists untouched. Pressing OK should replace them and write both the layout and the setting files. Tab headers inside a group box should still be painted in GBBackColor, and the combo box colour change handlers should still find their entries in Cls_CmbBoxList.